Deleting the active account from the account list does not reliably behave as expected. When the active account sits first in the list, the next one should become active. When the only remaining account is deleted, there should be no active account left and the app should go back to the landing page, rather than being left pointing at an account that no longer exists.

When the account being deleted is the active one, the account manager finds its position with Accounts.IndexOf(accountToDelete). It prefers the previous entry when the index is at least 1; otherwise it calls SetActiveAccount(Accounts.ElementAtOrDefault(index + 1)). This has two weak points. IndexOf probably compares instances, while the active-account check uses Identifier. If the caller passes a different instance carrying the same identifier, the index comes back as -1, and index + 1 picks the first entry, which may be the very account being removed. And when the deleted account is the last one, ElementAtOrDefault yields null, which then goes straight into SetActiveAccount. That call is probably not meant to handle null. I locate the index by matching Identifier, keeping it consistent with the check just above it. When no next account exists, I clear the state explicitly: set ActiveAccount to null, delete the ActiveAccountKey object from the cache so a restart does not bring back a stale active account, and raise ActiveAccountChanged with null. Changing SetActiveAccount to accept null would spread this special case into every caller.

The existing restart/switch/edit/delete test is the right place to pin this down. After logging out, I add a second account ("Reader"), sign in the first one ("anna") so that the active account is first in the list, and log out again. Then I delete it and assert that one account remains and that "Reader" is active. Finally I delete that one and assert that the landing page is shown. That last step probably depends on the view reacting to the null ActiveAccountChanged, which still needs a check.